The button handlers in this control panel form are hard to read. Each one checks the controller's reply with a double negative, casts the message box result into a variable nobody uses, and the step and position handlers copy the speed text into a temporary before using it. The handlers for servo, counter clear, alarm reset, jog, step, position, zero and stop should read plainly: call the controller, return quietly on "OK", and otherwise show the returned text in an error box. The goal is to make the handlers easier to maintain without changing what any button does.

Every handler in this part of the form works the same way. It calls a `_mainForm.control...` method that returns a string. If that string is "OK" it returns, and otherwise it shows the string in a MessageBox with an empty caption, an OK button and the Hand icon. The check is written as `!(str != "OK")`, which means the same as `str == "OK"` but makes the reader work through two negations. After that, `int num = (int)MessageBox.Show(...)` stores the DialogResult in a local that is never read. Both patterns make the code look like more is going on than really is.

The step CW, step CCW and position handlers also copy `PercentSpeedTextBox.Text` into a local called `text` and name the result `str1`, while the servo, counter clear, alarm reset and jog handlers use `str`. The zero and stop handlers use `str1` too, though they have no other string. None of these names carries meaning, so I want one name, `str`, in all of them, and I want the speed text read inline at the call.

I could pull the shared "call, and show an error unless OK" logic into a helper that takes a Func<string>. That would remove more repetition. But it changes the shape of every handler, and the jog handlers only call the controller when the left mouse button is down, so a helper would need an awkward special case or would leave those two handlers out. For now I prefer to keep each handler's structure as it is and only make the condition and the call read naturally. A helper can come later if it is still wanted.

I need to check the edge cases carefully. In the jog MouseDown handlers, `str` starts as "" and is only assigned on a left click. Today, a right or middle click leaves "", which is not "OK", so an empty error box appears. After my rewrite, `str == "OK"` is false for "", so that behaviour stays exactly the same. I am not changing it here, because that would be a behaviour change and not a readability fix.

Reading `PercentSpeedTextBox.Text` inline instead of before the call could change the order of evaluation. C# evaluates arguments left to right, so the position text is read first and the speed text second. Both are plain property reads on UI controls on the same thread, so the order makes no visible difference. The comment about the position box being the step distance and the POSI target stays where it is. Dropping the cast and the unused `num` does not affect anything either, because MessageBox.Show still blocks and its return value was ignored anyway.

No other code needs to change. The controller method signatures and the arguments passed to them stay the same. For testing, the behaviour to pin down is simple. Each handler shows no dialog when its controller method returns "OK". It shows exactly the returned text, with an empty caption and the Hand icon, for any other value, including null or "". A non-left jog click still produces the empty-message box. A test with a stubbed `_mainForm` and an intercepted message display would cover each handler cheaply.